In the shop loading loop, the local that builds each shop item is named `newGM`, which suggests a game manager rather than a shop item. Readers misread what the loop constructs. Give it a name that plainly says it is a new shop item, without changing behaviour.

In ShopMenuManager, the loop starts at index 5 of `shopdata.dataList` and stops before `Count`. For each entry it creates a `ShopItem`, copies `ItemName`, parses `ItemPrice` into `Price`, and builds `priceText` by appending "G". It then adds the item to `ShopItems`. The local holding that item is called `newGM`. The name is unclear and reads like a manager object, not a shop entry. The loop body is short, but the name still slows anyone scanning it. Renaming it to `newItem` matches the `ShopItem` type and the `ShopItems` list it goes into.

This is a pure local rename inside the loop body. The starting index, the parsing (including `int.Parse` throwing on a bad price string) and the suffix all stay as they are. Nothing outside the loop refers to the variable, so no other code needs updating. Similar naming cleanups sit alongside this one: `medalFloat` becomes `goldMultiplier` in IngameManager, and `SkyClone` becomes `bgClone` in SpawnController. No new test is needed. An existing check that `ShopItems` gets the same names, prices and "G"-suffixed texts after loading should keep passing unchanged.